When one of the spawned player hands around the ring is destroyed, and it is not the last one, switching the ring's root off and on again does not bring that player back. The hand for a later slot is spawned a second time and the missing player stays missing. Each destroyed hand should come back in its own slot, so that every player has exactly one hand evenly spaced around the ring.

Right now the refresh first strips null entries out of spawnedPlayers. It then spawns from spawnedPlayers.Count up to playerCount, and SpawnPlayer appends each new hand to the list. With three players, destroying the second leaves two live entries, so only index 2 gets spawned. That gives a duplicate of the third slot and no second player, because compacting the list loses which slot went empty. The fix is to keep each index tied to its slot. I stop removing nulls, and I loop over every index from 0 to numberOfPlayers. When the list is one short I append a null placeholder, and I spawn wherever the entry is null. SpawnPlayer then stores its result at spawnedPlayers[playerIndex] instead of appending, and calls SetSiblingIndex(playerIndex) so the hierarchy order matches the slots. The count-mismatch path still clears everything and picks a new startingAngle, so the index positions stay consistent.

The test should destroy the hand whose playerNumber is 2, wait, toggle the ring's parent off and on, and wait again. It should then check that the player numbers are exactly 1, 2 and 3. It should also check that the positions still sum to three times the centre, that each hand sits at radius 2 facing inward, and that the labels match each player.